Four checks in this measurement-method code cast mMethod to IPWMeasurementMethod just to read OptionalFormulas, before deciding whether to build the DQ-0 transformation, harmonic analysis and full RMS harmonic power outputs. The casts are noise that makes these guards harder to read. They should read plainly, and when each output gets built must stay exactly the same.

Each guard reads ((IPWMeasurementMethod)mMethod).OptionalFormulas?.Contains(...) and compares the result with false. A null OptionalFormulas list gives null, so the build goes on. Only a list that exists and lacks PWOptionalFormulas.DQ_0_Transformation, Harmonic_Analysis or Harmonic_Power_Rms_Full makes the method return early. The cast adds nothing here. mMethod's declared type probably already exposes OptionalFormulas as a public member, or is the interface itself. Nothing else is being edited alongside this, so it has to compile without the cast. If OptionalFormulas were only an explicit interface implementation, the cast would be needed, so I still need to confirm the member really is reachable on mMethod's static type. I considered caching the cast in a local, but dropping the cast altogether is simpler and matches how the rest of the code reads the member.

I keep the null-conditional and the comparison with false exactly as they are. Changing them to a plain negation would not compile, because the null-conditional yields a nullable bool that an if cannot test. No other code needs to change. A test should pin all three cases for at least one guard. With a null list the output is still produced. With a list that lacks the entry the build returns early. With a list that has the entry the output is produced.